The URL helpers in DALVINOR.Inbox.Mobile.Core.Utilities that check whether a URL is a PDF file or an authorization URL must be called as plain static methods with the URL passed as an argument. Callers want to call them directly on a URL string instead. That reads more naturally at navigation-handling call sites and matches how string helpers are usually used.

IsPdfFileUrl and IsAuthorizationUrl are public static methods that take a string. IsPdfFileUrl treats "file:///" URLs ending in ".pdf" as PDFs by extension. Per its summary, other URLs are cut at "?redirect_uri=" before the check. IsAuthorizationUrl does case-sensitive substring checks, and an empty URL counts as an authorization URL. To make them callable as url.IsPdfFileUrl(), I only need to add `this` to the first parameter. The enclosing class must be static and non-generic for that to compile. It probably already is, since it holds static helpers, but I need to confirm. The logic stays the same.

Keeping these as extensions rather than adding wrapper methods avoids duplication. Existing static-style calls still compile, so updating callers in other files is optional. I'll switch the ones I touch. Null behaves as before: IsPdfFileUrl calls url.StartsWith and will throw on null. Tests should call both helpers in extension form and pin the existing results: a file PDF URL, a ".pdf" after redirect_uri, and the empty authorization case.